The world job tests cover local storage, challenges, file import and export, shape downloads, the hub, mascots and quality settings. They do not yet test the hero editor's core flow. I want a test that opens the user's saved hero in the editor, picks a hair part from the part grid, and checks two things: the part shows on the displayed hero and it lands in the hero's data. It should then reset the hero, pick the part again and finish. The hero file on disk must then hold the chosen part. Without this, regressions in part selection, reset or saving go unnoticed.

The test scene builder wires up the gallery, the hub and the rocket guy. The hero editor's part grid needs more: a buy button sprite, a part button prefab with its "lock" and "incompatible" children, hair colours and five colour preset buttons with primary and secondary sprites. Without these the editor will probably throw as soon as it builds the grid or the colour presets. So the scene setup gets the UISprite and UIButton components and those children, five hair colours, and five ColourPreset children named Preset0 to Preset4 under colourButtonParent.

The test itself logs in offline and registers an unlocked HeroHair mesh named "spiky" with a fresh GUID through MeshManager. It saves a hero DesignInfo with empty heroData and loads local content. It then selects the user hero and goes to the editor through StartGoToEditor, running frames so the scene settles. Opening the "Hair" slot should create a grid button named after the mesh's uniqueID, and I assert that first. Picking "spiky" should put it at index MeshType.HeroHair minus MeshType.HeroSkin in displayedParts and add a part with that meshUID to GetUserHero().heroData.parts. After ResetHero, IsHeroEmpty must be true. That covers the edge where reset has to clear both the display and the data, not just one of them.

To prove the round trip, I pick the part again, press finish, and read the .psv file under MakerAssets.PATH_DESIGNS back through Deserialize. Its first part must carry the hair's uniqueID. Checking index 0 assumes a reset hero with one picked part saves only that part, which is what the test pins down. The frame counts are generous guesses for coroutine completion. The test needs the DataModel namespace imported for the mesh and hero types.